The managed wrapper for Rewired's nested ControllerTemplate.ControllerTemplateAxisElement does not build cleanly. Its static constructor stores method handles in pointer fields that the class does not declare, so the wrapper cannot be used at all. It also never resolves the native static internal method that creates an axis element from an IControllerTemplate, so managed code cannot reach that method. The wrapper should compile and resolve every native method it relies on when the type is first touched, in line with the sibling Rewired wrappers that are getting the same treatment.

Right now the static constructor finds the nested native class, runs il2cpp_runtime_class_init on it, and then looks up two method handles by token. Token 100665878 is the constructor, and token 100665879 is the oddly named static nifcAhYxwmfbhbCBPpwypEKyqrxd method. It writes both handles into NativeMethodInfoPtr_ fields, but this part of the partial class never declares those fields. That is probably what breaks the build. I'll declare both as private static readonly System.IntPtr. A readonly static can be assigned only in its declaration or in the static constructor, which matches how these handles are meant to be set once per process and then only read.

I also need the handle for the static internal method that builds a ControllerTemplateAxisElement from an IControllerTemplate. I'll resolve it by token 100729501 on the same class pointer, right after the other two lookups, so it also runs after class init. I'm keeping token-based lookup rather than lookup by name, because every other method pointer in this wrapper and its siblings is resolved that way. Inside the class, the short name ControllerTemplateAxisElement points to the same type as the fully qualified form used on the earlier lines, so mixing the two is harmless. I still need to check that the backing field for this new handle is declared in another part of the partial class. If it isn't, I'll declare it here the same way as the other two.

If a token does not match the loaded binary, the lookup will probably return a zero pointer, and the failure will only show up later when the method is invoked. A test should therefore touch the type to trigger the static constructor, then check that all three handles are non-zero. It should also confirm the project compiles with these declarations and with the matching changes in the polling and conflict-checking wrappers.